On the options page, the notice that a language change takes effect only after a restart is unreliable. It can fail to appear after a real change, or appear when nothing changed. The notice should show exactly when the user picks a language different from the one the page was opened with.

Right now the save handler computes languageChanged by comparing this.sharedSettings.Language with the Tag of the selected item in dropDownListLanguage. That only works if sharedSettings.Language still holds the value read at load time. sharedSettings is a shared object, and the dropdown's change handling or other code may write to Language before the save click. The comparison then sees equal values and skips the notice. I can't yet say which code path writes to it, so I still need to check that. Either way, the baseline being compared against is not stable.

My plan is to take a snapshot in a new private field, languageOpened, right after ReadAppConfig in the load path, while inititalization is set. The save handler will then compare against that snapshot. I prefer this to re-reading the config at save time, because it is cheap and it reflects exactly what the user saw when the page opened.

Edge cases I need to keep in mind:
- If the Language read at load is null or shorter than expected, the snapshot carries that value too, so the comparison stays well defined.
- If the user saves twice without reopening the page, the second save will still report a change, because the snapshot is not refreshed. That is probably acceptable, but I should look at whether the page is reused after saving.

A test should cover three cases. Switching the language must trigger the notice even if Language was updated before the save. Reselecting the original language must not trigger it. Saving without touching the dropdown must not trigger it either.